Queries across the Opera integration exclude soft-deleted records by comparing RecordStatus against a bare 2, and in one place require active records with a bare 1. The meaning is lost and the value is repeated everywhere. The record-status values should be named so the filters read clearly and stay consistent.

In the stock period-end code, the tracking and traceable item queries filter with RecordStatus != 2. Elsewhere in the project the same test appears on VAT rates, projects, departments, exchange rates, costing jobs, stock profiles and stock items, and the open-period query uses RecordStatus == 1. Nothing names what 2 or 1 means, so a reader has to guess that 2 means deleted, and a typo would go unnoticed. I want one named definition, Constants.Opera.RecordStatus with Deleted and Active, and every filter should point at it.

In this file I refer to it as plain Deleted. That probably relies on a using-static or an alias that I still need to check at the top of the file, because the RENLETIX files spell out the full Constants.Opera.RecordStatus path. The constant has to keep the same underlying value and type as the property, or the LINQ-to-SQL translation or the comparison could change. The behaviour should not change. A test should confirm that records with status 2 are still excluded from the tracking and traceable lists.